In the emailed summary and the printed receipt, each detail line's amount column shows the unit price instead of the line total, so a line with quantity 2 at 25,00 reads 25,00 rather than 50,00. Each line should show its total, formatted like the other amounts.

Inside the detail loop, the line template gets its placeholders filled in order. The code replaces "xximportodettaglioxx" with impBody, the unit price from dgImpDett, and only later tries to replace the same placeholder with totBody from dgTotDett. By then the first replacement has already used up the placeholder, so the total never appears. The same two-step sequence sits in the other routine that builds the receipt, using impobruttoriga and impototriga. The fix is to drop the early replacement, so the placeholder is filled once with the total. I'm not swapping the order of the two replacements, because the unit price already appears through "xxqtaxx-xximportosingoloxx". That token does not contain the amount placeholder, so it is unaffected.

Once the total is actually printed, its raw value would carry the "€" sign and spaces, which the unit price already strips. So I apply the same Replace chain to the total in both routines. A test should check the email body for "qta 2 - prz 25,00" followed by 22 and 50,00 in the amount cell. It should also check that the receipt text shows "qta 2 - prz 42,25  22  84,50".